The test suite has no way to check that the tool really registers a real COM assembly, or several assemblies in one run. It needs tests that build a sample COM class whose base class sits in a separate dependency assembly. They should register and unregister both assemblies, then look at what landed in the registry. They should also prove that a failed registration stops the run.

The test helper class today only knows where the built executable lives (Folder), can hand out a fresh folder per test, and can run the tool there, returning combined output and exit code. That only lets tests assert on console text and exit codes. To check registrations I need the built sample assemblies and a way to read back registry values. Under Mono, the tool's registry writes probably end up as files in that folder, not in a real hive. So I add a Samples path next to Folder, resolved the same way relative to AppContext.BaseDirectory. I also add RegistryValue, which maps a ClassesRoot key to the lowercased, slash-separated path Mono uses and reads the named value out of its values.xml.

RegistryValue must return null when the key has no values.xml. That is how the unregister and failure tests show nothing was written or that the entry was removed. The empty name selects the default value, which is how the ProgID's CLSID subkey stores the GUID. The tests should pin down the InprocServer32 Class and CodeBase values and the ProgID mapping. They should check that both are gone after -u, and that a non-assembly file stops registration before the next assembly is attempted.